The task that adds generated devices (collected in m_addDevs) no longer builds against the current BACnetModel pool enum and BacPool location. It should put those devices into the database pool, so later database lookups such as BacPool.IsInDatabase find them.

Right now the task gathers devices into m_addDevs and hands them to BacPool.AddDevices with the pool from CBacPool.E_POOL.DEFAULT, passing m_RemovePrefix along. The pool members elsewhere now carry a POOL_ prefix (POOL_CONFIG, POOL_SCAN, POOL_DATABASE), so DEFAULT probably no longer exists. BacPool now lives as a static class directly in the bacdb namespace. That makes the bacdb.BacLib, bacdb.ConfigTool and bacdb.BacDatabase usings unneeded here, and I drop them; whether those namespaces still exist at all needs a look.

I pick POOL_DATABASE rather than guessing at some other default. BacPool.IsInDatabase checks exactly that pool, and the upload path only moves a device into POOL_CONFIG when IsInDatabase is true, so devices added here must land there. AddDevices replaces devices with a matching instance number and throws on a null pool, so the pool lookup has to resolve. A test should run the task and then assert that IsInDatabase returns true for each added device.